The mod's product icons, such as the empty food can, canned fish and the fish products, point their box graphics at paths that begin with "Assets/LivestockAndAgricultureMOD/". The icons should resolve under the mod's own folder root, so the game finds and shows the intended graphics for each product.

Each product registration class keeps a private constant `modAssetsPath` set to "Assets/LivestockAndAgricultureMOD/". It passes that prefix plus the file name, for example "FoodCanEmpty.png", to `ProductGfxHelper.CreateBoxGfx`. The extra "Assets/" segment probably doesn't match how the asset loader roots its paths, so the lookup likely misses. I'll drop that leading segment so the prefix becomes "LivestockAndAgricultureMOD/".

The constant is duplicated per class, not shared. A central constant would be tidier, but right now I only want to fix the path, so I'll edit each copy. That means the food can files (empty, pack, fish, fruit, vegetables) and the cod, raw fish, mackerel, sardines and anchovies files. Other files may hold the same prefix and still need a look. The "Resolves to …" comments have to be updated too, including the singular Anchovy.png note. A test or in-game check should confirm that every product's icon loads at the new path.